Callers such as the vibes assistant and agent code need to describe their model requests with names that the routing enums don't offer today. There is no way to say that work is unattended, that a task is heavy, that the work is a self-driven chain of tool calls, or that it needs a deep-work reserve limited to frontier models. Without these, callers have to pick names that fit poorly, and routing cannot tell a reserved deep lane apart from the others. The wanted outcome is that callers can state these intents directly.

The routing enums in this file already carry many aliases that map onto existing values. LlmInteractivity has BackgroundInherited = Background and FirstTokenSensitive = UserWaiting. LlmTaskComplexity has Low = Routine and High = Complex. ModelScoutTier has Cheapest = Economy. Most of what callers are missing is vocabulary, not new behaviour. So I add aliases instead of new distinct values: Unattended = Background, Heavy = Complex, ModelScoutConnectionPreference.Unspecified = Balanced, and ModelScoutTier Interactive = Balanced and Background = Economy. Switches and comparisons that already handle the underlying values keep working, and persisted numbers don't shift. One catch is that enum aliases share a value, so ToString or JSON string serialization may print either name for that value. I should probably check whether any settings or logs round-trip these as strings.

Two additions are genuinely new. LlmWorkSurface gets ToolChain, appended after EvidenceWorkspace so the existing ordinals stay put. LlmWorkLane gets DeepReserve, a distinct lane for deep work that only frontier models may take. I give it the explicit value Embedding + 1, so it can't collide with the aliases declared after Embedding and isn't just another name for Deep. Any switch over LlmWorkLane or LlmWorkSurface that has exhaustive handling or a throwing default still needs a look, so the new values get routed deliberately. A test should pin that DeepReserve differs from every other lane value, and that each alias equals its intended target.